If the user switches the view tab (current/past coupons) on the redeemed coupons screen before the coupon list has finished loading, the app crashes on a null list. Switching tabs early should do nothing harmful, and the list should show correctly once data arrives.

Today OnChangingSelectedDocumentViewGroupIndex always rebuilds FilteredCouponList by calling GetFilteredCouponList. That method runs a LINQ Where over CouponList according to SelectedDocumentViewGroupIndex. The existing comment already says CouponList is null until the first load finishes. So an index change that arrives before that, through whatever BindEvents wires up, dereferences null and throws.

I'll guard in the change handler: if CouponList is null, return without touching FilteredCouponList. I'm putting the check there rather than having GetFilteredCouponList return an empty list. An empty list would replace the filtered collection with nothing for no reason. The load should rebuild the filtered list when it completes, using the current index, but I still need to check that it really does. I'll also update the comment to match. A test should switch the index while CouponList is null and expect no exception, then finish the load and check that the filtered list matches the selected index.